The list type for legal-entity citizenship (the CitizenShipUl property, tag 0100073) has a non-Latin look-alike letter in place of the "C" in "Citizenship". It looks identical to CrsCitizenshipFlEditList's spelling but is a different identifier. Anyone typing the name by hand gets a missing-type error, and search finds only one of the two. The list type should be spelled with plain Latin letters, and every place that uses it should still compile and behave as before.

The document edit class declares CitizenShipUlProperty and the CitizenShipUl property with the list type whose "C" is a non-Latin character. The same identifier appears in the 0100073 branch that builds the entity via ToEntity and in the branch that flattens it via ToDictionary. Nothing is logically wrong. The problem is the identifier itself: CrsCitizenshipFlEditList right next to it uses a Latin C, so the two look like siblings but are not spelled the same way. I want the list type to match. So I rename the class where it is declared and update every reference. That covers this file, the Excel CommonOESR wrapper's _ylCitizenship field and ylCitizenship property, and the two places in the big-document XML import that create a new list. A type alias or a wrapper keeping both names would not fix confusing search results, so a plain rename is better.

I keep the scope to the list type. The item type CrsСitizenshipUlEdit and the ObjectFactory string, which names a server-side factory type and not this class, probably carry the same character. Whether to rename those together with the server factory still needs a look, because the factory string is only checked when it is resolved at runtime. A test should confirm that loading and saving through the 0100073 tag still round-trips.